Choosing a picture whose name has an upper-case extension, such as "B.JPEG", is refused as not being an image, even though the file dialog offers it. Loading one picture after another also never releases the previous one, so the old file stays locked until the app exits. Both should be fixed: any letter case of the supported extensions should be accepted, and an earlier picture should be freed once a new one replaces it. Stopping a generation run that is going or paused should reliably end it and drop the blocks it added, and tests should cover this.

Today CheckIsFileAnImage rejects an empty path and otherwise tests the path with EndsWith against ".jpg", ".jpeg", ".png", ".bmp" and ".gif". Those comparisons are case-sensitive, so "B.JPEG" fails even though the dialog lets the user pick it. I could pass StringComparison.OrdinalIgnoreCase to every EndsWith call. Lowercasing the path once with ToLowerInvariant is shorter and keeps the existing list readable. The invariant form matters because a culture-sensitive lowercase could map letters differently under some cultures. An empty string is still empty after lowercasing, so the empty-path rejection still works. The check still never opens the file.

In the setter that loads a picture, both branches, clipboard and file path, assign new bitmaps to _sourceImage and targetImage without disposing the old ones. A Bitmap built from a path keeps that file locked until it is disposed, so the earlier file stays locked. I dispose both fields right before they are reassigned. The null-conditional form covers the very first load, when nothing has been assigned yet.

The check is private static, so the test reaches it through reflection. It should assert true for "a.png" and "B.JPEG" and false for "notes.txt" and the empty string.

The stop path has no coverage, so I want a test. It needs a real MainForm, which means a display. Through reflection it sets _mainForm, _localLevelsData and _generationThread, and it sets processIsRunning through its property. LevelsList is filled from the stub save and the second level is selected. The run is a background thread that just sleeps in a loop. For each case I add a block to the level and either call Continue while nothing is paused, or Pause and then wait until the thread is reported Suspended. Then I call Stop. The test asserts that processIsRunning is false, that the thread joins within 5000 ms, and that the level string again ends with the stub's original "|;1,1,2,75,3,15,21,1;". I still need to check that StopGenerationProcess really ends a suspended thread instead of leaving it hanging. I also need to check that it restores the level's string from the saved data. A small Set helper keeps the reflection calls short.